The main menu's Continue button only loads the game scene. It does not mark the run as a resumed save. Continue should play on the saved battle (its map, money and heroes). Starting a game from hero selection should still use the newly chosen map and heroes, not the old save.

Right now the host builds the Continue button (bound[6]) with the command "{Cmd_Load:MainGame}", the same plain scene load any other path uses. So MainGame has no way to tell "continue the saved battle" apart from "start the game I just set up in hero selection". Probably either the save wins everywhere or it wins nowhere. I'd rather not make MainGame guess from PlayerPrefs, because a save existing doesn't mean the player asked for it. The clean signal is the entry point. I'm giving MainMenu a Cmd_Continue that sets GameControl.isResumed and then calls Cmd_Load("MainGame"), and pointing the button at "{Cmd_Continue}".

Anything that finds the button by its command string has to switch too: the save-flag test and the tap scripts. Tests that load MainGame directly from a save need to set isResumed themselves. A new test should pin both paths. Hero selection with a save present (map 2, money 250) still plays map 1 with 300 money and the picked hero. Tapping Continue afterwards gives map 2 and 250. While in MainMenu, I'm also making closing the quit dialog restore the time scale that was set when the dialog opened, not gameSpeed.